The menu button struct has a field called `that` which records whether the mouse is over the button. It is set to 0 or 1 in the update loop, used as the sprite-sheet row when drawing, and checked in the click handler. The name says nothing about what the field means, so anyone reading the menu code has to trace it through three places to understand it. I want the field to have a name that says it is the mouse-over state. I also want the small cosmetic noise nearby tidied up. Behaviour must stay exactly the same.

Today each `Button` holds a `pos`, a `which` (the button index, which also picks the sprite column) and an int named `that`. `update` sets `that` to 1 when the mouse position falls inside the 184 by 184 square at `pos`, with both edges included, and sets it to 0 otherwise. `draw` uses `184 * that` as the vertical offset into `Game1.buttons`, so the value picks between the normal row and the hovered row. `onClick` tests `that == 1` together with `which` to decide whether to start the game, toggle the scores view or exit. In every one of these places `that` means "the mouse is over this button", and the name hides that.

The fix is to rename the field to `hover`. I am keeping it an int rather than changing it to a bool. The draw call multiplies it by 184 to pick the sprite row, and a bool would need a conditional there. That would turn a rename into a change of logic, and the aim is to leave behaviour alone. The constructor setup of the three buttons, the hit test, the source rectangle and the three checks in `onClick` all switch to the new name, along with the struct declaration. The struct is nested in this class, and I believe nothing outside the class reaches into it. I will still grep the project for other uses of `.that` on a `Button` before finishing.

While I am in this file I am removing two bits of noise. The `(float)` casts on `Mouse.GetState().X` and `.Y` are not needed, because the `Vector2` constructor takes floats and the ints convert implicitly. The parentheses around `s` in `s.Split(':')` do nothing. Neither edit changes what runs.

I am not touching the oddities the comments already describe. Space triggers the start action from whichever button the loop reaches first. The scores file is re-read on every toggle. The hit test is inclusive at both edges. All of these stay as they are, and so does the logic of the `onClick` conditions.

There is no test harness here, so checking means a build plus a manual run. I will confirm three things: hovering each button still switches it to the hovered sprite row; clicking start, scores and exit still does the same thing as before; and Space still starts the game. A successful build is the main guard against a missed reference to the old name.